The test for ADM-10, "Deplace case path", is too loose. It only checks that the rewritten case path starts with the destination folder and ends with the file name. Issue 18 asks that the stored path be exactly the destination as the user typed it, joined to the file name with a backslash. The test should enforce that exact value so a wrongly shaped path cannot pass.

Right now DeplaceCaseMovesTheFolderAndItsCasePaths reads the Path column for the case and makes two loose checks. One is that it starts with l_strDest plus a backslash, and the other is that it ends with "fp.dra". A path with extra segments between the folder and the file, or with "fp.dra" stuck onto some longer name, would still pass. Issue 18 is about the rewritten path keeping the destination exactly as typed, so the test should demand the full string l_strDest + "\\fp.dra". That pins both the prefix and the join.

I don't change the rest of the test. It still expects a single "1 case updated" message and checks that the file exists at the destination. I'll update the summary comment to cite issue 18 and say "as typed". The production code that rewrites paths probably needs a look too, to check that it doesn't normalize or re-case the destination. That part isn't changed here.